The number and symbol regular expressions are written out twice: once in MCExpression and again, character for character, in MCSymTerm. If one copy is edited, the tokenizers drift apart and parse the same text differently. There should be a single source that both use.

MCExpression declares NumberPattern and SymbolPattern as protected const strings. MCSymTerm cannot reach them, so its rxNumber and rxSymbol repeat the same literals with a leading \G anchor. Nothing ties the two copies together, so a change to symbol characters, such as the Greek range \u0370-\u03FF, or to exponent handling would silently affect only one tokenizer. I want MCSymTerm to build its regexes as "\G" plus the shared constant. That needs wider visibility. Internal is the narrowest modifier that works within the assembly. Public would expose them from the library for no reason.

Because the constants are concatenated unchanged, the compiled patterns in MCSymTerm stay the same, and subclasses of MCExpression within the same assembly can still use them. A test should check that MCSymTerm still tokenizes numbers such as ".5", "3.", "1e-3" and "2E+10", and Greek identifiers, the same way as before. It should also check that matching still starts exactly at the given position.